Several spots in the game code test enum-backed values against raw numbers, like "type 2" for pigeon poop or "id 8" for no resident. Readers can't tell what those numbers mean, and reordering an enum silently breaks the checks. The checks should name the enum member they mean.

In getOrCreate, the code casts the EnvObject.TYPE to an int and checks whether it equals 2. That branch picks one of the first three entries of poopSpriteList at random. Every other type indexes objectImageList by its enum value. The comment nearby only says "type index 2", so the reader has to go and look up that 2 is pigeon_poop. I'll compare type directly against EnvObject.TYPE.pigeon_poop and cast to int only where objectImageList is indexed. That cast is still needed because the list is ordered by the enum. I'm keeping that ordering requirement and its comment rather than reworking the lookup into a dictionary, which would be a larger change.

The same cleanup applies elsewhere. In Player, blocker SFX indices, the granny check, the potato_bulb comparison that now reads default(EnvObject.TYPE), and jump directions all get the same treatment. In ResidentManager, the id-8 skip becomes a TYPE.none check. Player's hit-sprite index 2 for pigeon poop is a sprite index, not a type, so it stays numeric. Behaviour shouldn't change. A test should confirm that pigeon_poop still gets a poop sprite and that other types get objectImageList at their enum index.